The settings view crashes or shows nothing when no settings file exists yet, or when it can't be read. That happens on first launch and after a corrupt save. It should open with default values instead, and applying changes should still work, so a new user can configure the app.

Both ViewWillAppear and the apply handler call Settings.Load(SettingsFileName) and then use the result straight away. ViewWillAppear reads DelayStart and DelayEnd, among others, into the text fields. The same null-coalescing fix is going into the other views that call Load, so Load probably returns null when the file is missing or unreadable. The first property access then throws. I'll fall back to a new Settings() at each call site, which gives the constructor defaults.

Changing Load itself to never return null is tempting. But the observer loop elsewhere relies on the null to keep its previous AppSettings rather than reset to defaults. Because of that, the fallback belongs with each caller.

On apply, the fresh defaults get written out with the parsed fields, which creates the file. A test should open the view with no settings file, check that the default delays appear, apply, and confirm the stored values.